The flight model has small readability problems. The message handler casts the same object to a string twice, and the script builder for the activate command hard-codes a bare register number, 177. We want these cleaned up so readers know what the number means, without changing any output.

In the message handling, `msgInfo` is already cast into `strInfo`, yet the "activation is required" check casts `msgInfo as string` again. It is the same value, so I use `strInfo` and behaviour stays the same. The activate script builder writes `zigbeePayload(177, 1, ...)` with a bare literal. I replace it with a named `RegisterAddress.Activate` enum member. Formatting it with `:D` keeps the interpolated text the integer rather than the member name, which the default formatting would emit.

The enum member must equal 177, or the generated Python line changes silently, so I check its definition. Any other place that writes 177 for this register is probably worth moving to the same name. The view-model renames and cast simplifications made alongside are cosmetic. A test should build the activate script and assert the payload line still reads `zigbeePayload(177, 1, ...)`, with the year, month and day parameters unchanged.